The test projects each define their own helper for finding a free loopback port, copied into the job device, the pull-versions device and the transport environment. Every test should use one shared helper, so the duplicates can go and all port picking behaves the same way.

Today JobDevice has a public static FreePort that opens a TcpListener on the loopback address at port 0, reads the assigned port and stops it. PullVersionsDevice has a private copy of the same code. The transport tests call TransportTestEnv.FreePort, which is probably the same logic again. The job-log tests at version 3x reach into JobDevice.FreePort only to get a port, which ties them to the device class for something that has nothing to do with it. I am moving every caller to AbacusTestEnv.FreePort in Backend.Tests.Abacus and deleting the copies, rather than keeping JobDevice's public method as the shared one, because a test fixture is the wrong home for a general utility.

Each file that uses the helper needs the Abacus using. The copies in JobDevice and PullVersionsDevice go. The other job tests and the transport tests switch over as well. I still need to check whether TransportTestEnv.FreePort now has any callers left, and whether the TcpListener and IPAddress usings are still needed where the copies are removed. The helper is still bind-and-release, so the race where another process grabs the port before the test binds it stays as it is. Behaviour should not change, so the existing round-trip tests are the check: they should still pass on ports handed out by the shared helper.